The indoor trashcan has no names for the script events that its take-out-trash animation fires: the bag appearing in the Sim's hand, and the lid coming off and going back on. Code that handles these events has nothing typed to refer to. Give the indoor trashcan named event IDs, as the outdoor can has for its lid, so callers can match the animation's events by name.

Right now TrashcanIndoor declares only its tunables and behaviour. The outdoor can has lid events, but the indoor can has no event identifiers of its own, so any handler for the take-out-trash animation would have to use bare numbers. I'll add a nested uint enum on the class with three values: 100 for injecting the custom trash bag into the hand, 101 for removing the lid, and 102 for adding it back. The lid values should match the outdoor can's lid event numbers, so the same animation clips work for both. That needs checking against the outdoor can's definition. Nesting the enum in the class keeps the names scoped to the indoor can, which is better than reusing the outdoor can's type, because the bag event belongs only to the indoor can.

The file also gets a `Sim` alias pointing at Sims3.Gameplay.Actors.Sim. This probably heads off a name clash that comes from newly added types in the project, and other files get the same alias. Cans without a lid will simply never see 101 or 102. A test should check the three numeric values and confirm that the lid values equal the outdoor ones.